Fast-format symbol and pen assignment picks the wrong layers. Choosing a symbol changes line layers instead of point layers, and choosing a pen skips line layers while changing point layers. Symbols should go to point layers and pens to the other layer types, so quick formatting changes the objects the user meant.

Right now the symbol-assignment path calls Presentations.Individual.SetSymbol only when the layer type is LayerType.Line. The pen path calls SetPen only when the type is not LayerType.Line. That is backwards. Symbols describe point geometry and pens describe strokes, so the test in both places has to be against LayerType.Point: symbols for points, pens for everything else. I am keeping the two existing branches and flipping the type they compare to, rather than restructuring them. That way the rest of each branch stays as it is, including the check on the active presentation's IndividualSymbolsVisible.

This matters more now because mcFastFormatPen and mcFastFormatSymbol are getting bodies that call ApplyPen and ApplySymbol. These checks will start running from the toolbar. A test should apply a symbol and a pen to a selection that mixes point, line and area layers. It should confirm that only the point layer gets the symbol and only the non-point layers get the pen.